The change set link parser in ChangeSetDisplay, GetParametersFromURL, is internal only so the source-control UI tests can reach it. That leaks an implementation detail into the test surface. It should go back to being private to its display class, with the tests and their documentation covering only what the package really exposes. The tests must keep building and passing, and no other test should lose coverage because of this.

The test class for the source-control UI package calls ChangeSetDisplay.GetParametersFromURL directly. It checks that a change set link with a query of "workspace=_ws1&other=1" yields "_cs1" and "_ws1", and that the bare link yields "_cs1" and a null workspace. That only compiles because the method is internal. I am making the method private again, because it is a helper for the display's own URL handling and not something callers should depend on. Once it is private, the test can no longer reach it.

I could keep the coverage by calling it through reflection, or by adding a public wrapper. Reflection would tie the test to a private name, and a wrapper would undo the point of the change, so I am deleting the test instead. If the parsing needs coverage later, it should come through whatever public path in ChangeSetDisplay uses it. I still need to check which public path that is. The import of com.ibm.team.filesystem.changeset.ui goes too, because nothing else in this file uses it. The class summary should stop listing "change set links" and describe just the annotation lines and SCM links. The annotation tooltip test and the SCM link tests stay as they are. The build is the real check here: if any other internal caller or test still uses the method, it will fail to compile, so that needs a look across the project.